Several local variable names in the Android money-calculation and emotions tool code are misleading or misspelled. Examples are a delete button held in a variable called "trash", "Icome" written for "Income", and "Tost" written for "Toast". A camera-failure toast also reuses the name meant for a missing-emotion toast. These names should read correctly and match what they refer to, so the code is easier to follow and search.

In the stable money flow item adapter, the button is looked up by Resource.Id.deleteButton and its Click handler calls _model.Spents.RemoveStableMoneyFlowItem. The local variable, though, is called trashButton. Nothing breaks because of this, but the name does not match the resource id or the action. Renaming it to deleteButton lines the three up. The rename is purely local, so the lambda and the rest of the view setup behave exactly as before.

The same cleanup reaches other files. In one of them, addOccasionalIcomeButton becomes addOccasionalIncomeButton. In the emotions activity, emotionMissingTost becomes emotionMissingToast. In CameraWrapper_SnapshotFailed, the toast shows StringCannotSnapshotCamera but was copied under the missing-emotion name, so there I use snapshotFailedToast instead. These are scoped locals, so no resource ids, public members or layouts change. There is no behaviour to pin down with a test. A clean build is the check, and it should confirm that every use site of each renamed local was updated.